Two pointer-location helpers in the tutorial code copy their computed position into a local named `worldPos` and return that. The name suggests a coordinate conversion that never happens, which misleads readers. Tidy this so each helper plainly returns the position it computes, with behaviour unchanged.

Both helpers, the one working on a rect and PointerLocationFromWorldRect working on a worldRect, scale a relative position and relative offset by the rect's size, add them to the rect's position to get newPointerPos, and then assign it to worldPos and return that. The extra local adds nothing. Worse, in the first helper the name worldPos implies the value has been converted to world space when it is just newPointerPos unchanged, so someone reading it could easily believe a conversion step exists or was forgotten.

I'll return newPointerPos directly in both helpers and not rename anything else, because the goal is only to remove the misleading alias. Nothing changes for callers, since the returned value is identical. Existing tests covering pointer placement should pass as they are. If a test is added, it only needs to confirm that the output for a known rect and offset stays the same.